The Harmony patch priorities in the mod-throttle hook, and in other hooks across the mod, are bare numbers like 800 and 0. Readers have to know Harmony's scale to see that these mean "run first" or "run last". The intent should be obvious from the code, with ordering unchanged.

Right now the ModThrottles hook registers its prefix through a HarmonyMethod with priority = 800. The comment above it already explains that this puts the prefix ahead of default-priority ones. Elsewhere, a TypeSampler comment states that 800 equals Harmony's Priority.First. So the numbers are magic values standing in for named constants. I'll replace 800 with Priority.First here and in the sibling hooks, and replace 0 with Priority.Last. The values stay the same, so patch ordering does not change. The -1 timing postfix on InventoryGui.Show has no named equivalent, so it stays numeric.

I need to check that Priority binds to HarmonyLib's type. A game or Unity type with the same name could shadow it, and that needs a look at the file's usings. A test should confirm that each hooked method's patch info still reports the same priority values as before. It should also confirm that ModThrottles prefixes still run ahead of default-priority prefixes.